The bounds check that decides whether a dragged object sits over the character tray is hard to read. It uses a cryptic name for the GUI camera and a generic "camera" for the game scene camera, so it is easy to mix up which space each point comes from. It also calls the screen-space vectors "extents" when they are really half sizes that get doubled into a full size. I want this method to read clearly, so the next person who tunes the drop logic does not misread it. How a drop is decided must not change.

IsWithinBounds projects the object collider through the game scene camera and the tray's UI collider through the GUI camera. For each, it takes the screen-space center with z forced to 0, then subtracts that center from the projected bounds max to get a vector. That vector is doubled to build a screen-space Bounds. The method returns true only when the two boxes intersect and the UI box also contains m_TouchPosition, as the existing comment says.

The names work against a reader. gUICamera looks like a typo, and camera does not say which camera it is. The "Extents" suffix is misleading: Unity's Bounds constructor takes a size, and the vector is doubled before it goes in. Calling it extents makes a reader wonder whether the doubling is a mistake. Calling it a half size states what it is and why it is doubled. I am renaming the locals to guiCamera and gameSceneCamera, and dropping "Collider" from the derived names, to give objectScreenCenter, objectScreenHalfSize, uiScreenBounds and so on. The shorter names are enough, because the method only deals in these two colliders. I considered explaining the old names with comments, but names that say the right thing are cheaper than comments that correct them.

This is strictly a rename of locals inside one method. Every expression keeps the same operands and order. That includes the construction of the max point from its components, the doubling, and the z flattening, which applies only to the centers and not to the projected max. That last quirk stays exactly as it is. Whether it needs its own fix is a separate question and not part of this tidy-up. No signature or field changes, so no caller or subclass is affected. m_TouchPosition is read the same way as before.

The return value must be identical for any camera setup and collider pair. A test should pin down three cases. Overlapping boxes with the touch inside the tray return true. Overlapping boxes with the touch outside the tray return false. Separated boxes return false wherever the touch is. If such a test already covers OnObjectDragOver or IsWithinBounds, it should pass unchanged.